Nothing currently guards how the time sheet grid hands column captions to its page script. If a caption contains an apostrophe, such as "Supervisor's Remark", it must stay a single script string. A hidden DISABLED column must also keep its caption when the user's role cannot adjust the sheet. Otherwise the captions fall out of step with the columns and the header labels shift. I want a regression test that pins this down: exactly one caption per column, in layout order, with apostrophes escaped. Column definitions must stay aligned with the captions for a restricted role.

The grid builds two script fragments from its Layout table. One is the caption list, which sits behind a non-public LayoutJson property on TimeSheetGrid. The other is the column definitions, exposed through JsonColumns, which I can reach from a subclass. The header only reads correctly if these two stay in lockstep. That can break in two ways. An apostrophe in a DISPLAY_NAME could end the quoted string early. Or a hidden column such as DISABLED could be dropped from one list but not the other, for a role like "emp" that has no adjust rights. I want a test that fixes the current contract so a later edit cannot quietly break either case.

I'll keep the change inside the tests. Making LayoutJson internal or public would be simpler to read. It would also change the production type only to suit a test, so I'd rather read it by reflection with NonPublic | Instance. I'll put a small nested SheetGrid subclass in the test class that exposes both values. JsonColumns is probably protected, so subclassing is the natural way to reach it.

The grid probably reads its token from session while it builds its output. So the test needs a real HttpContext with a session container attached through SessionStateUtility, holding a TimeSheetToken under "TimeSheetToken". It also sets HttpContext.Current and clears it in a finally block, the same way the existing test above it does. That needs using directives for System.Data, System.Web.SessionState and the Tokens namespace. The layout is a DataTable with the columns the grid expects: FIELD_NAME, DISPLAY_NAME, VISIBLE, WIDTH, EDITABLE and TABLE_NAME. It has three rows: a plain DATE column, SUP_REMARK with an apostrophe in its caption, and DISABLED with VISIBLE set to "0".

The test pins the exact caption string: 'Date','Supervisor\u0027s Remark','Disabled'. That checks the order, that the apostrophe is escaped as \u0027 and not left raw, and that the hidden column is still present. For the columns I count the occurrences of name:' in JsonColumns and expect three. That keeps the column list the same length as the caption list without tying the test to every other attribute the grid writes.